Many calls to Localization.Get that take only a key still pass an explicit null as the second argument. The town migration panel also builds its label with a negated ternary. Both make the code noisier and harder to scan. The calls should read naturally, with only the key where no context object applies, and the display text must not change.

In the migration panel's refresh, the label is set with `(!canMigrate) ? Localization.Get("$GUI_TOWN_MIGRATION_UNABLE", null) : Localization.Get("$GUI_TOWN_MIGRATION", town)`. The days text calls `Localization.Get("$DAY" + ..., null)`. The null argument adds nothing. The negated condition puts the unusual branch first, so the reader has to flip it mentally. I want to flip the ternary to test `canMigrate` directly, which puts the normal "$GUI_TOWN_MIGRATION" text first. I also want to drop the trailing null. The upgrade panel has the same pattern and should get the same treatment so the two stay parallel.

Dropping the null only compiles if Localization.Get's second parameter is optional with a default, so I need to check its signature first. It is probably `object = null`. If it is not, I give it that default. Then the one-argument calls resolve to the same behaviour as before. Calls that pass `town` or a player keep their argument. The singular/plural rule stays as it is: "$DAY" when at most one day is left, "$DAYS" otherwise, lowercased. Because this is a pure refactor, a test should confirm that each label and the days text produce identical strings before and after, including at zero and one day.